UI input actions that have a plain binding with no interaction string don't behave like the others. A control bound this way should send Down when its key is pressed and Up when it is released. Its key should also be reported as existing by `MyInputSystemManager.Instance.Exists`. A key shared by two actions must not break the Down, Click, Up sequence of the action that uses a press interaction. Menus rely on simple bindings like Escape for Back.

The manager appears to build its per-binding handling around the interaction on each binding. For "press(behavior=1)" it reports Down, Click and Up to a ClickEvent, and the existing Confirm case on Enter shows this works. I suspect the code only registers or dispatches bindings that carry an interaction. It may also key its lookup by control path, so a second action on the same path overwrites or skips the first. The first fault would leave Escape unknown to `Exists` and silent for a ClickEvent hooked up through `InputActionBindHelper`. I still need to read the registration and dispatch paths to see which one it is. I won't invent a default interaction for every binding. Mapping a binding with no interaction directly onto performed for Down and canceled for Up leaves the interaction-driven path alone.

The test should put all three actions in the same "UI" map before the manager starts. Submit shares Enter with Confirm but has no interaction, so the existing assertion also checks that duplicates don't disturb Confirm's Down, Click, Up. Then it should assert that `Exists("<Keyboard>/escape")` is true. It should bind a new ClickEvent object to action index 2, press and release Escape across a frame, and expect exactly Down then Up with no Click. The later persistence check reads `actions[0]` of the first map, so adding actions after Confirm keeps that index valid.